Several picture outputs misbehave. Saving under a name whose extension is not one of the known image types, or under a name with no extension at all, throws an exception instead of writing a file. Printing releases a drawing surface that belongs to the printing system, not to us, while the picture layers it draws are never released. Sharing leaves its temporary picture file and web client behind after every upload and gives no sign that an upload is running. Unknown extensions should save as JPEG, the first format. Each output should clean up after itself.

Today the save path composes the picture onto a Graphics and never disposes it. It then switches on the lower-cased extension, and its default branch throws ArgumentOutOfRangeException. A user who types "cartoon" or "cartoon.pic" therefore gets a crash after the dialog instead of a file. The comment beside the switch already says the extension decides the format, whatever filter is selected. The simplest consistent rule is to treat any unrecognised extension, including none, as JPEG, the first format. I fold default into the ".jpeg"/".jpg" case rather than adding a separate fallback branch, so both paths share one block of JPEG code. I also dispose the graphics once the bubbles are drawn, since nothing after that point draws on it.

The print page handler ends by disposing graphics. In that handler the graphics belongs to the print controller, so we should not release it. What we do own are imageColor and imageOutlines, and those are never disposed. The handler does not check the layers for null before drawing them. I add null checks to the two DrawImageUnscaled calls as well as to the disposals. The result is that the handler leaves the print controller's graphics alone and releases only its own bitmaps. This also matters because the print preview may render the same page more than once, and the handler has to stay usable across repeated runs.

The share path builds the same composite and leaks the graphics and all three layers before it encodes the JPEG at quality 60. I dispose them right after the last draw; the encode uses the composed bitmap, not the layers. The upload itself is fire-and-forget: UploadFileAsync returns at once, the temp file at path stays on disk, and the WebClient is never disposed. I use the overload that carries a user token and pass the path as the token. UploadFileCompletedCallback then receives it as e.UserState and deletes the file, and it disposes the sender cast to WebClient. A field or a closure could hold the path instead, but the token keeps each completion tied to its own file even if two uploads overlap.

Before starting the upload I set the state to Uploading. The callback already sets Ready as its first step, so the state now brackets the background work. The cleanup goes right after Ready and before the id is parsed, so it runs whether the parse later succeeds or fails. File.Delete does not throw for a missing file. A failed upload still reaches the callback with the token, so the file is removed in that case too.

Tests should pin down several things. Saving under an unknown extension and under no extension both produce a readable JPEG instead of an exception. Printing, and repeated preview rendering, still produce a page. After an upload completes, the temp file no longer exists and the state is back to Ready. The other files' changes, such as the disposal fixes in the main window and the tutorial serializer, follow the same cleanup theme but need their own look.